The branding test fixture stores a placeholder layout of three arbitrary bytes, not a real saved design. A test that starts the main software window over this database therefore cannot check that the stored layout is applied, with the Text1 field visible and the layout locked. The fixture should store a genuine layout in which Text1 is placed, like the layout example does.

Right now `BrandingDatabase.Layout` is the byte array {1, 2, 3}. That is fine for tests that only care that some bytes round-trip. It is useless once a test opens `frmSoftwareMain` and expects the layout control to show exactly the "Text1 Field" item. The new `SoftwareMainTests` fixture asserts that the only visible item is Text1, so the stored layout has to be a real DevExpress layout that the UI can restore.

I could hand-write layout XML or embed a saved file. Both would break as soon as the control's item names or serialization format drift. Instead I build the layout the way a user would. I host a `uiSoftwareLayout` on a shown form and open customization. I select the "Text1 Field" item in the customization form's hidden items list and click the show-item button. Then I close customization and take `GetLayout()`. The form has to be shown first, because the customization form probably needs a created handle. `Using` disposes the form and the control afterwards.

This runs in a shared function during field initialization. If no item has the text "Text1 Field", `First` throws, and the fixture fails loudly rather than silently storing a bad layout. The test that matters pins down that the visible items are exactly {"Text1 Field"} once the main form starts.